In the PKids stage, two checks watch the wrong performer states. The performance wait keys on the performer's last-action state, and the "everyone on standby" check keys on the greeted state. Both should track the states performers actually hold, so that shows wait properly and standby is reported correctly.

Right now PKidsStage seeds performanceState with CharacterState_Decoparts_PKidsStagePerfomer.ap.LastAction. The performer states are captured next to it so the later QuitState wait still covers performers released from the list. IsAllStandby calls _IsAll with ap.Greeted. Neither value is the state a performer is in while performing or while standing by. So the stage probably stops waiting on the performance at the wrong moment and reports standby when performers have only greeted. The name ap is unclear, but its members are what matter here.

The sibling stages (ThemeParkParade, Funassyi, Halloween15) are being moved to NowPerformance and StandBy. I'll use ap.NowPerformance and ap.StandBy here too, so every stage reads its performers the same way. I shouldn't copy Halloween15's OR-ed combinations unless I know ap is a flags enum, so that still needs a look. I'll also confirm that ap defines both members. A test should check that a performer in NowPerformance keeps the performance wait going. It should also check that IsAllStandby is true only when every performer is in StandBy, and false for a performer that is only Greeted.